In the grid column settings dialog, the visibility checkbox works backwards. Ticking a column's box saves it as hidden (visible = false), and clearing the box saves it as shown. The displayed "True"/"False" text follows that inverted stored value, so it contradicts the tick. Anyone editing column settings gets the opposite of what they clicked, and the JArray handed back to the caller carries the wrong visibility. A ticked box should mean visible = true, and existing true/false values should show with the matching check state when the dialog opens.

The visibility column uses the `_ModelRole` check editor, and its binding is deliberately inverted: `ValueChecked` is false, `ValueUnchecked` is true, and `DisplayValueChecked`/`DisplayValueUnchecked` are "False"/"True". The comment next to it describes the inversion, so it is intentional, but it is the wrong intent. The `SelectRole` handler on `QueryCheckStateByValue` only recognises the strings "Show" and "Hide". The visible values in the JObjects are probably booleans, so `attr.Value.ToString()` likely yields "True" or "False". Those never match, and the handler does nothing, leaving the inverted `ValueChecked`/`ValueUnchecked` to decide.

I could make the handler do the inverting. But then two places would encode the mapping and disagree with the display text. It is cleaner to make the editor itself straightforward. I will set `ValueChecked` to true, `ValueUnchecked` to false, and the display text to "True"/"False" to match. I will also switch `SelectRole` to map "True" to checked and "False" to unchecked, so any value that arrives as a string or boxed value still resolves the same way. Any other value is still left to the editor, and the comments need rewording so they no longer describe an inversion. While I am in this file I will drop the `DXErrorProvider` and `dalmetia.Pools` usings, which look unused here, and confirm it still builds.

A test should open the dialog with one column set to visible true and one set to false, and check that the first shows ticked and the second unticked. It should then toggle a box and confirm that the returned JArray holds the non-inverted boolean.